When the WatchBP Office device sends one or more "PASS" acknowledgements just before an error frame, a data frame or the device-name reply, the SDK should still pick out that message. Today it may not: a user who triggers an error this way should still get the usual ParseErr text, such as "Err Left: Err02, Right: Err02" on a BT040 or "Err Left: Err03, Right: Err" on a BT0c2. The decoder and the demo's device-name display should cope with the same leading bytes. Without this, real device output can silently go unreported.

The error test currently drives everything through the plugged fake device: it issues Start, reads the error message and the "deviceStatus OVEROVEROVER" status, then repeats Start and the error check on a plugged BT0c2. Nothing in the tests can put arbitrary bytes on the port the way the hardware does. So I can't show that an error frame preceded by "PASSPASSPASS" still reaches every handler as the same ParseErr message. That prefix is what a real exchange can produce, and the parser, the demo's name handling and the decoder all need to tolerate it.

I'll add a small static Send helper next to the existing timer setup in Sdk. It takes the WatchBPOfficeHid and a string, encodes it as ASCII and cuts it into chunks of at most 9 bytes. Each chunk goes into a 64-byte report: byte 1 holds 0xF0 plus the chunk length, and the payload starts at byte 2. Each report is then raised through hid.usb.RaiseDataRecieved. Math.Min covers the last chunk when the length is not a multiple of 9. I could instead teach the fake device to prepend PASS itself. A direct sender is more general, though, and the UI test can also use it to deliver a name message instead of clicking the version button and polling the raw-data box.

The test gets renamed to say it covers errors with or without a message before them. For BT040, after the existing error cycle, sending "PASSPASSPASS" plus ErrorFrame("BT040", "02") must yield "Err Left: Err02, Right: Err02" again. For BT0c2 I first assert the normal "Err Left: Err03, Right: Err" and skip the next message. Then I send the prefixed ErrorFrame("BT0c2", "03") and expect that same text. How the port reassembles reports into frames probably still needs a look if this test fails.